Panels and tests still reach the application context through the old Core2.AppContext.Instance. The context now belongs in the Charting namespace, so every caller, including this ladder panel test, should use it from there. That keeps panel construction consistent across the app and test suites.

This test builds an App.Panels.LadderViewPanel and passes Core2.AppContext.Instance to its constructor. The other callers are moving to Charting.AppContext.Instance. That includes the scalper, matrix and ladder tests, the TradingIdeas2 chart panels, and the deal ticket dialog in Screens. The same code already uses global::Charting.UserSession.Current, so Charting looks like the intended home for session-level singletons. If this test keeps the Core2 reference, it either stops compiling or builds the panel with a context the rest of the app no longer shares. I am changing only the constructor argument, to Charting.AppContext.Instance. An alias or a forwarding shim would keep two names for one object, so I am not adding one.

The panel size, the reflection lookup of ViewPanelContent on ScalperPanelBase, and the order cache setup all stay as they are. Some of the other changed files still need a quick check that no remaining Core2.AppContext reference is left. The existing assertions in this test already cover the behaviour: the panel should populate and the ladder should respond exactly as before. No new test is needed.